The project does not compile. The partial class FrmTablet declares its control fields and its saved-item string fields twice: once in this file and once in FrmTablet.cs, where they are also given their initial values. The compiler rejects the duplicate member names. The build needs to succeed without changing how the form behaves.

This file is one part of the partial class FrmTablet. Near its top it declares the form's controls, such as GridFactor, grpDasteh and grpMenu, and further down it declares the strings StrtxtMChap, StrtxtMTakhfif, StrchkNoTakhfifM, StrchkNoMaliyatM and StrtxtMID. These strings hold the chosen item between a menu button click and btnSaveItem_Click. FrmTablet.cs declares the same fields with their initial values, so the class ends up with duplicate members. I keep the FrmTablet.cs declarations because they carry the initializers. That way nothing in those initial values is lost. Here I wrap the repeated block in #if false instead of deleting it, and leave a note saying where the fields are built from.

The excluded block has to cover exactly the duplicates and must not swallow btnSaveItem_Click or any other member. So it ends right before that method. I still need to check that every name in the block exists in FrmTablet.cs with the same type. The same cleanup is going on elsewhere: FrmStandMenu's repeated control fields are also disabled, and FrmManageTable becomes partial. The test is a clean build. After that, I open FrmTablet and confirm that saving an item still reads the held values.